The XMP APP1 segment code in the JPEG metadata layer no longer lines up with the enumerations it uses. It names an image format, an EXIF sub-IFD metadata format, a native string data type and two seek-origin values by spellings that do not match their current definitions. Sibling segment classes use different spellings for the same values, so this file probably no longer compiles against the shared types. The file should use the same member names as the rest of the codebase, so that reading, writing and copying XMP and extended-XMP segments builds and works as it did.

This file handles the XMP APP1 segment. It checks a stream for the XMP signature, reads the main and extended XMP payloads, builds a metadata tree with a signature leaf and the XMP subtree, and during a copy skips the source segment and writes a fresh one. For the merge, it clones the XMP tree, calls HSB.MC with a target image format, and then folds in the EXIF tree and its EXIF sub-IFD child, which it finds through exifTree.Children.M. Each of these steps refers to members of ImGearFormats, ImGearMetadataFormats, ImGearNativeDataTypes and the seek-origin type EZ.

The names it uses are ImGearFormats.Jfif, ImGearMetadataFormats.ExifIfd, ImGearNativeDataTypes.ASCIIZ, EZ.J and EZ.K. The neighbouring segment classes are moving to a different set of names. For native data types they use ASCII, SHORT and BYTE. For metadata formats they use JPEG, and for resolution units they use INCHES, CENTIMETERS and NO_ABS. The same seek calls there use EZ.A and EZ.B. So the enum definitions probably carry the new names, and this file's references probably fail to resolve. The fix is a plain rename that matches what the other segment classes use. No logic changes.

I need to map each value by what it does, not by letter. When the probe methods restore the saved stream position, they pass an absolute offset. A sibling class restoring `start + B - 2` uses EZ.A, so EZ.J here becomes EZ.A. Where a call skips forward by a length, such as past the signature in OC, past signature plus GUID in SD, or past `B - 2` bytes in QC, the call is relative to the current position. Another sibling skipping `B - 2` bytes uses EZ.B, so EZ.K becomes EZ.B. Getting these two swapped would compile and still corrupt parsing, so this pairing is the part I have to get right. Jfif becomes JPEG, and ExifIfd becomes EXIF_EXIF_IFD. ASCIIZ becomes ASCII for the signature leaf and for the about, rdf and GUID leaves in the extended-XMP description tree. That matches how the JFIF and comment segments now tag their string leaves.

I could add compatibility aliases to the enums instead of touching every call site. But the other files are already being rewritten to the new names, and keeping two spellings for one value would keep the confusion that caused this. I would rather converge on one set of names.

One edge case: switching ASCIIZ to ASCII may change how a leaf's string is measured or serialized, for example whether a terminator is counted. I want to check whether the writer treats these leaves differently. The strings come from KBC.B lookups, and they are used as tree values, so probably nothing depends on a trailing null. Still, that needs a look. The merge target also changes from Jfif to JPEG. I should confirm that HSB.MC maps the JPEG value to the same XMP merge path it used before. I also need to search the project for any remaining uses of the old member names.

Tests should cover three things. A JPEG with an XMP APP1 segment must still be detected, with the stream position restored after the probe. The main and extended XMP payloads must be read at the right offsets, which proves the relative skips are correct. A copy that skips the source segment and rewrites XMP must produce a tree whose signature and GUID leaves round-trip as ASCII strings. Merging an EXIF tree that has an EXIF sub-IFD must still pull that sub-IFD into the result.